Reading the mic status string resets the AGC's low limit from a non-audio thread. The audio callback can be inside processing at that moment and may put the old limit back. The reset should reliably take effect on the audio thread, so the limit reported next starts fresh.

The status method reads `_agc.Gain` and `_agc.LimitLow`, then writes `_agc.LimitLow = 1f` directly so each report shows the lowest limit since the last one. That write happens on whatever thread builds the status. Meanwhile the audio callback runs `_agc.Process`, which probably updates `LimitLow` as it goes. If the write lands during processing, it can be overwritten, or processing can see a half-updated state. The callback already handles `_stopped` through a volatile flag checked before `Process`, so I'll do the same here. A new volatile `_resetLimit` is set by the status method, and the callback clears it and sets `LimitLow = 1f` just before `Process`.

I'm keeping the direct write in the status method too, so the value is reset right away when no callback is running. The flag then makes sure the audio thread applies the reset itself. A test should check that after a status read, the next `Process` call begins with `LimitLow` at 1 and the flag is cleared.